Several places in the code assign the return values of Intent builder calls, and of calls like StartService, to local variables that are never read. Examples are SetDataAndType, SetFlags, PutExtra, SetType and AddFlags. These variables produce compiler warnings and suggest there are separate intents when there is only one. Clean them up so the code says plainly what it does, with no change in behaviour.

In the download utility, both the notification setup and DownloadFileCompleted store the results of SetDataAndType and SetFlags in locals (intent, newIntent, typedIntent, flaggedIntent). Nothing reads those locals afterwards. The code then hands the original intentOpenFolder or openIntent to PendingIntent.GetActivity. The Android Intent builder methods modify the intent they are called on and return that same object, so the extra names add nothing. The same pattern appears in the background service's errorHandling, where the existing comment already says PutExtra, SetType and AddFlags return the same intent. It also appears in the receivers, where the ComponentName from StartService is captured and never used, and in the unused build local; the break_time local is read only once, in the check that follows it.

I am turning these into plain statement calls rather than chaining them. Chaining would also remove the locals, but it changes the visible structure more than needed and hides the step-by-step setup that the comments refer to. The intent comment in errorHandling no longer needs the sentence about shared references, so I am trimming it. Behaviour must stay identical. The pending intent still carries the file URI, the MIME type and the ClearWhenTaskReset and NewTask flags. Any test should check that data, type and flags on the intent passed to GetActivity are unchanged.